The contact detail activity is hard to read because of placeholder names. In the list setup, the icon array is called `items`, the row layout is `itemx` and the adapter is `v`. The page-view tracking call is padded with throwaway locals. Anyone reading the code has to trace each variable to learn what it holds. I want clear, descriptive names and a direct tracking call. Behaviour stays exactly as it is now. The same cleanup applies to similar names elsewhere in the app.

Today the activity tracks the page view by putting "PageViewed" into a local `page` and a one-entry dictionary with "PageName" = "ContactDetailView" into `dict`, then passing both to `Xamarin.Insights.Track`. Neither local is used again, so I can pass the string literal and the dictionary initializer straight into the call. The event name and payload stay the same. The booking detail activity has the same three-line pattern with "BookingDetailView", so I'm making the same change there to keep them consistent.

In the list setup, `items` holds drawable ids. The comment above it says these icons match rows by position and must follow the order of `ToDetailListItem`. Calling the array `items` hides that, so I'm renaming it `icons` and leaving the order alone, because reordering would attach icons to the wrong rows. `itemx` is the row layout: `detail_list_item_value_grey`, or the `_old` variant when `Helper.HigherHoneycomb()` returns false. I'm calling it `rowLayout` and keeping the condition exactly as it is. `v` becomes `adapter`. The constructor arguments and their order, the `listView.Adapter` assignment and the `ContactListViewOnItemClick` hookup all stay the same.

These are purely local renames, so there is nothing outside this method to update. The broader cleanup elsewhere covers similar names, such as the menu items in the fragments' `OnPrepareOptionsMenu`, `LOnItemClick`, and `_mPagerAdapter`. There is no behaviour to test. A check that the project builds, plus a quick look that the detail list still shows the same icons per row, is enough.